The AD7606C-18 validation and calculation code is full of bare datasheet numbers: per-range common-mode limits, open-detect register bounds, the recommended pull-down value, the 550 ns conversion time, the 1 µs oversampling period and the 78.12 ns padding step. Some locals also have unclear names such as temp, maxOumux and magicValue. When a datasheet figure changes, it has to be found and edited in several places, and the code is hard to read. I want these values named and kept in one place, and the locals renamed, with validation results and messages staying exactly as they are.

Today the common-mode check in the validator picks upperBound and lowerBound from inline literals, keyed by InputRangeType and InputRange. SEB has five ranges, from 12.5 V (1.6 / -1) down to 2.5 V (3.0 / -0.05). SEU has three, and DIFF has four, from 20 V (10 / -10) to 5 V (5 / -3). The open-detect check hard-codes 5 and 255 in both the comparison and the error message. The pull-down warning compares against 20000. The same timing figures, 550e-09, 1e-06 and 7.812e-08, are repeated across the conversion-time calculation, the internal sampling frequency and oversampling efficiency code, and the waveform generator. None of these numbers has a name, so a reader cannot tell which datasheet entry each one comes from, and keeping copies in step relies on searching the code.

I plan to move each value into a named constant in one shared constants holder for this part. The names will encode range, bound and type, for example the maximum for 12.5 V in SEB. The comparisons and ErrorMessage strings in the open-detect check will read the same constants, so the message can no longer disagree with the limit. A lookup table keyed by range type and voltage would also work. But the if/else chain on exact double equality is simple and already reads clearly, so I will keep its shape and only replace the literals. That keeps the behaviour easy to compare line by line.

I will also rename things. In ValidateInputRange and ValidateOversamplingRatio, temp becomes inputRange and oversamplingRatio. maxOumux becomes maxOversamplingRatio. In the sampling loop, magicValue becomes outputCode, since it is the rounded ADC code. The comments that mention temp need to follow the rename. While doing this I will drop the redundant (double) casts on PhaseDelayRegister and OsPadding in the throughput formulas. Each expression still contains a double operand, (double)OversamplingRatio or a double literal, so the arithmetic stays floating point. That should hold as long as those fields are integer types; I should confirm this.

There are edge cases to keep. A failed dictionary lookup still leaves oversamplingRatio at 0 before the throw. With an external clock, the divide by it happens before that throw, as it does now. The common-mode bounds are inclusive, because only values strictly below lowerBound or above upperBound count as errors. The new constants must hold exactly the current numbers, or the error boundaries will move. The pull-down warning text says 50 kOhm while the comparison uses 20000. That mismatch deserves a separate look.

This first pass leaves some literals in place. The throughput formulas in the validator still use .000001, .00000055 and .0000005. The internal-clock branch of the conversion-time calculation still multiplies by a literal 1e-06. Other part files may hold copies of the same figures and need checking.

Tests should pin the current behaviour. For every range type and voltage, a common mode exactly at each bound should pass, and one just outside should fail. OpenDetectRegister 5 and 255 should pass, and 4 and 256 should fail with the message "Input value between 5 and 255.". At 200000 Hz, an oversampling ratio of 4 should pass, and 8 should fail with a message naming 5. With phase delay 10 and ratio 4, the limit should stay at about 68966 Hz. Conversion time and oversampling efficiency for sample inputs should match the values computed before the refactor.